A game type's statistics should include the hands played in the game types that sit under it. Today asking for a game type's full figures (hands count, stat opportunities, the hero's own data) returns only what was recorded directly under that type's id. So a broad type such as NL Hold'em cash shows nothing when all its hands were stored under narrower types like fast or capped tables. The figures for a type should be its own data joined with that of every subtype below it, nested subtypes counted once. They should stay correct when more hands are added after a figure was read.

Right now GetGameTypeDataFull just returns GetGameTypeData for the id, so nothing below the type is counted. There are two cache classes, one for game types and one for the hero's data, with builders that walk ConfigGameTypes.I.GetSubtypes. Nothing calls them, though, because their entry points are private. ConfigGameTypes has no list of options to walk, and GameTypeOption carries no GameType to compare. So I add a protobuf-serialized GameTypeOptions list and a GameType on each option. FindGameType looks an option up by id. GetSubtypes returns only the direct children by IsSubtypeOf, dropping any option that sits under another child, so a grandchild is reached once through its parent and not twice.

The builders also have bugs that would show up once they are used. When a type has no subtypes they return its own data even while summing for a parent, which throws away the sum built so far. The fix is to return the type's own data only when it is asked for directly (the running sum is still null), and otherwise to add it in. The hero builder looks up the hero's data with the original key at every level, so it keeps re-adding the top type's data. Each level has to use a key built from that subtype's id and the same hero.

I make both builders LoadItem overrides so the caches drive them. GetGameTypeDataFull and a new GetHerosGameTypeDataFull go through lazily created caches with Psd set. For freshness I clear both caches in GetOrCreateGameTypeData and GetOrCreateHerosGameTypeData, on every call and not only when a new entry is made. That matters because callers bump HandsCount on data they fetched through those methods. An unknown id still yields null.

GetHandsCount probably goes through the full figures. An existing database test that reads GetHandsCount(2) should read the stored GetGameTypeData(2).HandsCount instead, so it does not depend on the configured hierarchy. My new test sets up four options: 1 is the root, 2 is fast, 3 is cap, and 4 is fast with up to 6 seats, sitting under 2. It should pin the root's hands count, a stat's opportunities, 2's and 3's counts, and the hero's data at the root and at a leaf. It should also check that incrementing 4 after a read shows up in 1.